The sailing-incident test for the mermaid's blessing gets its ship to the harbour in its own ad hoc way. It skips the tutorial, shifts the route time by a minute, clicks collect and an OK button. A storm or pirate incident could also interrupt the voyage while she is up. The test should start from the same docked-in-Lisbon state the other tests use and run a voyage no other incident can stop.

Today the mermaid test calls SkipTutorial, moves CurrentRoute.LastBalanceTime back 60000, runs 300 frames, then clicks collect and the level-up OK itself before sailing again. That duplicates what SailingTests does with DockInLisbon, PassVoyage and CloseLevelUp, but with different numbers and a different button. The test also keeps its own private User shortcut. I'm moving those helpers, plus a protected User property, up into the GameTest base, so every test shares one setup. The mermaid test then just calls DockInLisbon, which now also skips the tutorial, and drops its own User. The using for UnityEngine is probably no longer needed in this file. It's worth checking that nothing else in it still relies on it.

The other risk is incidents. If the loop lottery is open, a storm or pirates could stop the voyage during the blessing and make the halving assertion flaky. I'll remove EFunction.LoopLottery from User.Functions before sailing and note why in a comment. The test should still pin down that the rest of the voyage is halved exactly once.